In the purchase register form, the loops that strip non-numeric characters from voucher grid cell text declare their loop variable without a type. Its type is left to inference or option settings, so it could be treated as Object rather than Char. The loop variable should be explicitly Char so the digit and decimal-point filtering is type-checked and predictable.

Two blocks in Frm_PurcReg_Basic read a grid cell into a String named exp. They loop with For Each chr In exp, and a Select Case keeps the digits 0 to 9 and the period. Any other character is handled in the Case Else branch. The comment notes that the enumerator walks the string captured at loop start, and that each Replace removes every occurrence of a character. Because chr has no As clause, its type depends on Option Infer. With inference off, it may become an Object or resolve to a variable outside the loop. The Case labels are Char literals, so comparisons then happen late-bound or through conversion.

The fix is to write For Each chr As Char In exp in both places. That is the smallest change and it keeps the logic unchanged. A test should confirm that a value like "1,234.50" still ends up as the digits and period only.